The lift task no longer builds against the current helper types, and its saved state goes through the shared model-object state writer with a flag name that doesn't match what that writer takes. Other placed objects (cabinet, explosive) are being brought in line at the same time. The lift should compile again and save exactly what it saved before. Its speed ramping and slowing behaviour must not change, because lift motion and savegames depend on it.

Right now the speed update compares X87Single values directly with the relational operators: speed > (X87Single)_speed, raised <= speed, and lowered >= speed. The slowing branch just above already does it another way. It compares slowed.Value against LeastSpeed, and the code reads the underlying value instead of relying on operators on the wrapper. I'll follow that same pattern in the other two branches. I'll compare speed.Value against _speed directly and compare raised.Value and lowered.Value against speed.Value. This is probably the same comparison the operators did. Casting _speed to X87Single and reading it back should give the same number, but I still need to check how Value is defined to be sure. The clamping stays as it is. The speed moves toward the full rate by at most SpeedInertia per tick, never overshoots, and if speed equals _speed neither branch fires.

In WriteState the call to Igi2ModelObjState.Write passes visual: true. The cabinet, explosive and possibly other callers each pass a different name for that flag. I'll switch the lift to isInWorld: true to match the writer, and I'll still check that no caller keeps an old name. The fields written after it stay in the same order, so ReadState doesn't need to change. A test should pin down the speed stepping up and down by SpeedInertia and landing exactly on the target. It should also cover the equal-speed case and check that the lift state round-trips through save and load.